The popup-tip API on GamePopOutTips has a misspelled method name, CreatTip. Every caller, including the TipsTests localisation test, has to repeat the typo. It should be spelled correctly so the API reads properly and new code stops copying the mistake.

Today GamePopOutTips exposes CreatTip in at least two overloads: one takes an int tip index, as in CreatTip(9) or CreatTip((int)PopOutTipType.SpellsSkillLocked), and one takes a literal string such as "该计费暂不可用". Some call sites, like BuyHpPanelCtr, use the returned object and reparent its gameObject. I plan a straight rename to CreateTip. I am not adding a correctly named wrapper beside the old one, because that would leave two names for the same thing. The rename must cover both overloads and keep their signatures and return type, so call sites only change spelling.

Every caller has to change together: skill controls, store and package buy paths, the ad manager, the attribute and role buttons, and the test. The definition in GamePopOutTips probably changes too. Anything that still uses the old name will fail to compile, and the build will point me to it. In TipsTests the checks stay the same: for each LanguageID from 0 to 7, tip 9 and the SpellsSkillLocked tip still show the expected tagged text, and no exceptions are recorded. Those checks confirm the rename changes no behaviour.